When database storage of linked documents is turned off, or no storage database name is known, opening or downloading a linked document fails with a null reference error. Documents in that setup live in the file server folder, so they should be read from there and still open normally.

Right now the method reads the StoreLinkDocumentsInDB and LinkDocumentDatabaseSizeLimit preferences and fills docData only when storage is enabled and documentDBName is non-empty. In that case it calls DocumentManagementServiceWrapper.DownloadDocumentFromDB. In every other case docData stays null, so the loop over docData.Length throws. The cause is simply the missing branch. serverFilePath and documentFileName are already available here, so the sensible fix is an else that reads the file with File.ReadAllBytes from serverFilePath joined to documentFileName with a backslash. This keeps the rest of the copying loop unchanged. I'd rather do this than add a null check and skip the copy, because that would quietly produce empty output.

The same gap exists in the template download in the forms code, where imageData stays null. That needs the same else branch, and its comments need correcting. A missing file will now throw from File.ReadAllBytes instead of a null reference, which is a clearer failure. A test should turn database storage off, place a template in a temporary TEMPLATES folder, invoke DownloadTemplate, and check that the bytes land in the work folder unchanged.